In the 4-DOF results, the lead fields show the wind drift instead of a lead value. LeadMoa, LeadMrads and LeadInches all report the windage in inches, so a moving-target lead appears even when nothing is moving. Until lead is really calculated, these fields should read zero rather than a misleading copy of windage.

Right now the constructor that fills this model from a 4-DOF result sets LeadMoa, LeadMrads and LeadInches from FourDofOutput.GetStandardWindage(result, ResultsIn.Inches). All three get the same inches windage, so even LeadMoa and LeadMrads hold an inches number. It looks like a copy-paste from the WindDrift lines above. I can't see a lead or moving-target output among the getters used here. I could guess at one, or work lead out from windage, but either would put a made-up number on the screen. Setting all three to 0 is honest, and it leaves the wind drift and come-up values exactly as they are.

Other code that reads the Lead properties still needs a look, to confirm that a zero displays properly and isn't taken to mean something. A test should build a 4-DOF HUD result with a 10 mph crosswind, where wind drift is clearly non-zero. It should check that all three lead values are 0 while WindDriftInches keeps its windage value.